This file does not build. It imports namespaces the project probably no longer provides or uses (the licence, layer and reports ones). The bare name `Pattern` is also ambiguous, because a `Pattern` namespace and a `Pattern` class share that name. The file should compile, and every `Pattern` in it should mean the pattern control class.

The file's using block pulls in LicenseXna, WinFormsGraphicsDevice.Class.Layer and WinFormsGraphicsDevice.Class.Reports. Neighbouring files are dropping similar stale imports, such as Reports, Terrain and Vibration, so these namespaces are probably gone or unused here. A using for a namespace that does not exist is a hard compile error, so I drop all three. Before deleting, I still need to check that nothing in the file relies on a type from them. The file also imports WinFormsGraphicsDevice.Controles.Pattern, and that namespace contains a class also called Pattern. The new helper types there, patternLabelAux and patternStructureVector, make the namespace more used, so I keep the import.

Within the WinFormsGraphicsDevice namespace, a bare `Pattern` is likely to resolve to the Controles.Pattern namespace rather than the class. That gives errors like "namespace used as a type". I add a using alias, Pattern = WinFormsGraphicsDevice.Controles.Pattern.Pattern, next to the existing Color, Vector3 and EventHandler aliases. This keeps every existing `Pattern` reference unchanged. Fully qualifying each use would also work, but it means many more edits. The real test is a clean build, plus checking that pattern-related code paths still construct and use the same class.